When the WEBHOST server setting is unset ("-1" or empty), the fallback base URL is built from the current request. If the app runs in a virtual directory, that URL has no trailing slash, so paths appended to it come out malformed. The fallback should always end with a slash, whether the app sits at the site root or in a subfolder.

Right now the fallback joins the scheme, "://", the host, the port string and Request.ApplicationPath. ApplicationPath is "/" at the site root but something like "/eforms", with no trailing slash, under a virtual directory. Code that appends a relative path then gets a glued segment such as "/eformsSomePage.aspx". I use VirtualPathUtility.AppendTrailingSlash so the value ends in exactly one slash. It leaves "/" unchanged and does not double an existing slash. Concatenating "/" by hand would give "//" at the root, which is why I avoid it. The configured WEBHOST branch stays as it is. That value should probably get a look too, for whether it is expected to end with a slash.

The same fallback pattern builds strRootPath in the EvlaVia.eForms code, so I fix it there the same way to keep the two consistent. A test should check the root case and a virtual-directory case. In both, the resulting host string should end in a single "/".